Each call through Translator2013 gets a brand-new channel from the current factory, and nothing opens or reuses it. That costs a channel setup per call, and the endpoint's behaviours are applied again on every call. Callers should reuse one open channel until it stops being usable or the factory is replaced.

Right now the ServiceChannel getter just returns ChannelFactory.CreateChannel(). Every read hands back a fresh channel that is still in the Created state. Each call then opens it implicitly, so the endpoint's behaviours get applied again per call. Channels also pile up without anyone owning them. What I want is to cache one channel, open it once explicitly, and hand it out until it is no longer usable. I keep the factory it came from, so if the ChannelFactory property starts returning a different instance, the cached channel gets thrown away.

I do the check-and-create under the existing lockobj, so concurrent readers don't each build a channel. A channel counts as stale when it is null, when it belongs to another factory, or when its state is anything other than Created, Opening or Opened. That covers Faulted, Closing and Closed. A stale channel gets Abort rather than Close, because a faulted channel can't close cleanly. If Open throws, m_Channel already holds the new channel and m_ChannelOwner isn't updated, so the next read tries again only if the factory differs from m_ChannelOwner or that channel's state marks it stale. Tests should cover three things: two reads return the same instance, a faulted channel gets replaced, and swapping the factory gives a new channel.